Damage and pickups near the health limits are wrong. A hit that leaves the player with some health can zero it, and a small matter pickup just below the cap snaps health straight to the maximum. Health should change by exactly the amount, only clamping at zero and maxHealth.

In the damage path, health has already been reduced by amount when the clamp runs. The clamp then tests health - amount <= 0, which subtracts the hit a second time. At 10 health a 6 hit leaves 4, yet 4 - 6 is at most 0, so health becomes 0. The gain path has the mirror bug. After amt is added, it tests health + amt >= maxHealth, so a pickup that lands just under the cap still snaps to maxHealth. The fix is to clamp on the value as it already stands: zero it when health <= 0, and cap it when health >= maxHealth. I leave the size and camera adjustments alone.

Tests should pin down both cases. For damage: set low health, apply a hit, and assert the remaining value rather than 0, while the existing damage assertions still hold. For pickups: start a few points under the cap (probably 1000), add 5, and check that the "Matter - 995" text shows. Then add more than the remaining room and assert that health clamps to the cap.